Battles crash when the monster list holds enemies that are not MonsterAI instances. Several places treat every entry as a MonsterAI: clearing enemies, deactivating them, finding the boss, stopping waves and checking whether a monster is near the end of the path. Any other actor type in that list throws an invalid cast. Hero spawning can also fail. A missing hero skill template is logged, but the code then still uses it, and a hero whose game object could not be created is still treated as valid. Battles should tolerate these cases instead of throwing.

Right now `monsterList` is iterated with `foreach (MonsterAI ai in ...)` and indexed with an explicit `(MonsterAI)` cast. That only works if every entry really is a MonsterAI, and the list evidently holds other ActorAIBase-derived actors too. Clearing and deactivating enemies only touch members that probably live on ActorAIBase: `Clear()`, `canUpdate`, and the call to `DestroyMonster`. I'll check that `DestroyMonster` accepts the base type. If it does, those two loops can just use ActorAIBase and still cover every enemy, non-monster actors included.

The boss lookup, the wave-stop loop and `IsMonsterCloseToEnd` are different. They depend on MonsterAI-specific members: `isBoss`, and `RemainPathDistance()` in the distance check. For these I'll filter with `OfType<MonsterAI>()`, which needs `System.Linq`. Filtering skips non-monster actors rather than throwing. That matches what these checks mean, since only MonsterAI entries carry boss or path state. `OfType` also drops null entries. So the `monster != null` check in `IsMonsterCloseToEnd` becomes redundant but harmless.

In hero spawning, the branch that logs `heroID` with LogError still falls through to `AudioMgr.PlaySound(ai.heroSkillTemp.chusheng)`. Since that branch runs when the template can't be found, it probably throws a null reference. I'll move the sound into an else branch. `PlayHeroBornEffect` stays outside the branch so the born effect still plays. In the actor-creation routine, `go` can remain null after the instantiation attempts. The code then calls `go.GetComponent<NpcAI>()` on it, so I'll return early when `go` is null. Callers that expect `npcAI` to be set after this call may need a look.

Tests should fill the monster list with a mix of MonsterAI and non-MonsterAI actors. Clearing should empty the list without a cast exception, and deactivating should set `canUpdate` false on every entry. The boss, wave-stop and close-to-end checks should consider only MonsterAI entries. Spawning a hero with no skill template should log the error and skip the sound without crashing. An actor creation where no object gets instantiated should return quietly.